Saving a game in the cave scenes also writes out copies of prefabs that are not part of the game's state, such as buttons, particle effects and icons. These come back when the game is loaded, so restored games can show stray or duplicated UI and effects. Which prefabs count also depends on which objects happen to be referenced by component fields, so it is hard to predict or control. The saved game should hold only the copies that make up play (nests, dragons, racks, chests and the like). Each scene should state plainly which prefabs those are, and copies of any other prefab should be left out along with their children.

Today both saving and restoring call FindPrefabs on the objects that Walk collects. It goes through every MonoBehaviour in the scene and reads each public field (GameDataSaver.PUBLIC_FIELDS), flattening object arrays. Any GameObject or Component it finds outside the scene is recorded by name as a prefab. It then walks that prefab's own hierarchy and scans those objects in turn. When saving, any object whose name ends in CLONE and whose PrefabName is in that dictionary is written as a clone, and the rest go into the skipped set. When restoring, each "clone" element is looked up by its "prefab" attribute and instantiated.

The trouble is that reachability is the wrong test. A button prefab kept in a field for the GUI, or a particle prefab kept for an effect, is just as reachable as a dragon prefab. Their live copies get saved and then instantiated again on load. Nothing in the discovery can tell gameplay objects from transient ones, and any field added to any script can quietly change what is saved. The reflection scan over the whole scene and every prefab hierarchy is also a fair amount of work on each save and load.

I considered keeping discovery and excluding things instead, through a blacklist or a marker on the prefabs to skip. That only flips the problem: every new effect or button would have to remember to opt out. An explicit list of the prefabs whose copies belong to the saved game is smaller and more predictable. It also fits how the scenes are put together, because the cave scene builder already knows which prefabs it makes for the game and can collect them as each part is added. So I am adding a public GameObject array on SaveGameManager, defaulting to empty. GetSavedPrefabs maps those entries by name, ignoring nulls, and becomes an instance method because it reads that field. Saving and restoring both use it, so the two sides agree on the set. With the reflection gone, the System.Reflection using can go too. I still need to check whether GameDataSaver.PUBLIC_FIELDS and the Walk overload that takes a Transform array have other callers, or if they are now unused.

On edge cases, an empty or unfilled array means no clones are saved at all. Any scene that spawns game objects must fill it, and the cave builder should do that once all of its parts have added their prefabs. If two entries share a name, the later one wins, since lookup is by name as before. An existing save may hold clones of prefabs that are no longer listed. On restore these hit the warning path and are skipped rather than failing the whole load. I am rewording that warning to say the prefab is not among the saved prefabs, because "no such prefab in the scene" would now mislead. On save, an unlisted clone still goes into skipped and its children with it, which is the same handling as before, now applied on purpose.

The scene builders are the other change needed. Each part that makes game prefabs has to add them to the list that ends up in savedPrefabs, and the main menu does not need any.

A test should cover these cases. A copy of a listed prefab saves and restores with its children. A copy of an unlisted prefab, such as a button, is not written and neither are its descendants. A saved clone naming an unlisted prefab logs the warning and the rest of the restore goes on. Null entries in the array are ignored without error.